The torus primitive dialog's view model cannot be created from the host's native torus manager, so the dialog never shows or edits the manager's values. Its command-wiring method is empty, so the "select radius inside/outside" buttons do nothing. The dialog should open on a manager, read and write that manager's radii, sweep angles and history flag, and forward the selection buttons to it, matching the other primitive dialogs.

PrimitiveTorusManagerViewModel derives from ResultGeometryViewModel and already has backing fields such as m_RadiusInside, but nothing ties it to an IPrimitiveTorusManager. AttachedCommandToProperties exists with an empty body. I'll add an unsafe constructor that takes the manager pointer, passes it to the base, and builds each editable view model directly on the manager's own values: an EditableDoubleViewModel each for GetRadiusInside, GetRadiusOutside, GetSweepAngleStart and GetSweepAngleEnd, and an EditableBoolViewModel for GetDoNotCreateModelHistory. That way edits made through bindings land in the manager and nothing needs copying back. The sphere and cylinder view models get the same treatment, so the dialogs stay consistent.

The constructor ends by calling AttachedCommandToProperties, which becomes unsafe. It sets SelectRadiusInsideCommand and SelectRadiusOutsideCommand to DelegateCommand<object> instances that call RawNativeModel->SelectRadiusInside and SelectRadiusOutside. That needs the CNCSoftware.MVVM.Commands using. I'm assuming RawNativeModel is the base's typed pointer to the torus manager, which I should confirm. The commands have to be wired after the base constructor has stored the pointer. A test should create an IPrimitiveTorusManager, open the dialog through Module1.InvokeViewHandle90, and set RadiusInside or RadiusOutside on the view model. It should then check that the manager's own values change, and that both select commands reach the manager.